The command console that drives the game for scripted checks cannot simulate a mouse press over the UI or over the map. Tests therefore have to set input state by hand, and they must remember to reset it afterwards. I want a console command that presses "over UI" or "over map" and advances one frame. I also want the usage text to list this command.

Today the console handles "wait" by running the engine for a number of seconds. Every other input of two or more words is treated as an object and method call, and anything shorter only gets the usage string. Nothing lets a script produce a pointer press. The map-select drag test works around this by calling Input.SetFrameInput directly with a mouse flag, an over-UI flag and a touch array. It then calls Engine.Frame and wraps everything in try/finally so it can clear the input afterwards. I'll add "press ui" and "press map" before the usage check. Each one calls Input.SetFrameInput(true, overUI), runs a single Engine.Frame and returns Screen().

The command must require a second word equal to "ui" or "map". Any other second word then falls through to the normal object/method path, so an object named "press" still resolves. The test's mouse path should use the new command, and only touch input should keep setting input directly.

I haven't confirmed whether the input reset in the test's finally is still needed. That depends on whether SetFrameInput lasts beyond the frame, and I still need to check Input for that. The test should pin down two things. After "press ui", MapDragController StartDrag leaves MapInfo shown. After "press map", it hides MapInfo.